The FII derivative trades window opens with an empty grid unless a column profile for it already exists. No file supplies one, so the test has to seed it by hand. The window should show its trade columns by default, so users see data without setting anything up.

Today the test for CFrmFIIsDerivativeTrades calls DefaultProfile with sSymbolDescription, nBuyContracts, nBuyAmount, nSellContracts and nOpenInterest before opening the form. Without that call the grid shows nothing. The base reads default profiles by the window's Name in its load, probably in ReadWebUISettings. The grid is built from that profile with AutoGenerateColumns off, and nothing gives this window a profile. So the test is hiding a gap in the product. The fix belongs in the form: a static constructor in a new partial of CFrmFIIsDerivativeTrades that calls RegisterDefaultProfile with the five columns the trades web service returns. Each column gets its key, resource id, header, alignment and width. A static constructor is the right place because it runs before any instance loads.

Once the form registers its own columns, the test should drop its DefaultProfile call. That way it checks the real default and not a seeded one. Other windows probably need the same treatment, such as CFrmCreditRating and CFrmBSEAnnouncements, along with their tests. Tests that applied columns through the field chooser should expect one request fewer. The test should still show the day's trades, with the indicator, date and notes, from the built-in columns alone.